Several enums in the monitor model no longer cover the values that the repository, data-processing and reporting code refer to. Code that names stages, sort keys, sort orders, provisioning types, task results and task categories fails to build or has nothing to map onto, so whole modules cannot compile. The model enums need to accept every name the calling code uses. Every existing member must keep its current numeric value, because these values are stored, compared and sent over the wire, and a shift would silently corrupt existing data.

Each enum in this file lists its members without explicit numbers, so their values are fixed by position. The doc comments depend on that. `All` is first in the probe-stage enum, so the default selects every stage. `Unknown` is first in `ResourceUsageSortBy`, the sort-order enum and `TaskResult`. `Desktop` is the default of the desktop/application enum. Callers elsewhere now use names these enums do not define: a `Total` stage, a `NONE` sort key, `ASC`, an `Other` provisioning type, task results such as `Failed` and `Succeeded`, and task categories such as `CasSiteSync` and `Overall`. That is why the build breaks.

I will append every missing name after the current last member of each enum. That leaves all existing ordinals untouched, and the default-value promises in the comments stay true. Inserting the new names near their closest existing neighbours would read better, but it would renumber everything after them. The other option is to rewrite the callers onto existing members, for example `Failed` onto `Failure` or `ASC` onto `Asc`. That would mean guessing at meaning I cannot confirm. `Succeeded` and `SuccessfulCompletion` may not mean the same as `Success` in the code that produces them. So I keep them as separate members for now.

The awkward part is case-only near-duplicates, like `Asc` next to `ASC`, and `NONE` in a sort enum that already uses `Unknown` as "no key". Case-insensitive parsing of these values should probably be checked, because it could now resolve to whichever member comes first. The sibling enum files in this namespace and the broker code enums are being extended in the same way. The repository code that aliases `MachineRole`, `SessionType` and `LifecycleState` still needs a look to confirm it compiles against the new members. A test should pin the numeric values of the existing members of every enum touched, for example `Unknown` and `Desc` in the sort order, `Skipped` in `TaskResult` and `Cas` in `TaskCategory`. It should also check that each enum's default still equals its first member.